Reading and confirming received messages has no UI tests. I want tests that cover a recipient reading a message, the sender getting a read confirmation, the new-message alert being held back after a read, and removing a read message. They all need the same starting state of a two-user workgroup where one user has already sent the other a message, and that setup should live in one shared place.

The test helper module has step functions such as NewWorkgroup, JoinWorkgroup, TakeMessage and Cells. Every new read-related test would open by creating a workgroup as alice, joining bob, having bob take a message for alice and clicking Main.btnTM_Send. Copying that sequence into each test would hide what each test is actually about. Instead I'll put a separate Scenes module beside Steps with a function that builds this state, takes a name for the workgroup and returns its path. It reads as a precondition rather than a single step, which is why it doesn't go into Steps.

The order of the steps matters. JoinWorkgroup leaves the program logged in as bob, so the scene ends as bob. Tests then either log in as alice or stay as bob to check mlSentMsg. The doc comment has to state the IDs, alice as administrator with 0000000001 and bob with 0000000002, because the tests pass these directly to Alerts and WorkGroup.Messages. Each test gives its own name, probably so that workgroup paths don't collide.